When channel settings are copied back into the decoder profile, the saved camera name starts with a stray space. The bound name carries a "Camera Name: " label, and only the label without the trailing space is removed. Saved names should hold just the camera's name.

In both copy branches, CopySettings sets second.Cam by taking superBorderValue.CameraName and replacing "Camera Name:" with an empty string. The comment there says the bound CameraName getter prepends a label. That label is probably "Camera Name: " with a trailing space, so the space survives and every save writes " Front door" rather than "Front door". This gets worse now that the cell's CameraName can fall back to the stored channelConfig?.Cam. A leading space would then be read back, shown, and saved again on the next round.

The fix is to match the full label, space included, in both branches: the first one with the channel number and the IP/URL one. Trimming the result would also work, but it would change names that really begin or end with whitespace. The getter's exact label text is worth checking. A test should round-trip a named channel and assert that Cam equals the plain name.